The CSV export of statistic samples has no test coverage. Nothing checks that the header line and the data rows stay in step, so a column added to one but not the other would quietly misalign exported logs. I want a test that guards the format.

The test file already covers other types, ending with a check on the Edid bytes of a display information object, but nothing exercises how a StatisticSample is written out as CSV through ToCsvHeaderString and ToCsvString. Both take an IOPortRanges, so the number of per-port columns depends on the ranges while the fixed columns do not. A mismatch between the two is easy to introduce and hard to notice, because the output still looks like valid pipe-separated text.

I am adding a focused test class rather than adding assertions to an existing one. It builds a minimal sample with one thermometer (Id 1, Temperature 41.26) and an empty TxStatistics, plus ranges with VideoInputPortIndexMax 1 and AudioOutputPortIndexMax 0. The test should pin down four things: the header's leading columns ("CPU Usage|Process usage|Temperatures|(1) "), the presence of an "|In #1|" port column, the same field count when header and row are split on '|', and the temperature written as 41.3.